Query commands across the Finance screens each set their command timeout to a hard-coded 100 seconds. Tuning the timeout for slow databases or large data means editing every screen separately. Every screen should take its timeout from a single shared setting, so it can be changed in one place.

This expense query builds its SQL and ends with an order by on voucher_date and expense_id. It then fills mDataSet under "Query" through an adapter whose command carries a literal CommandTimeout of 100. The same literal shows up in the other Finance screens, in the income, receipt, payment_bill and balance queries and in the voucher-number lookups. Because the value is copied around, nothing keeps the screens in line with each other, and changing it means a hunt through every file. I am putting the value in one place, a TIMEOUT_CMD constant in MyClass.gConst, next to the other shared globals such as gVar.

The alternative is a per-screen field or a setting on MysqlClass.Connection. A constant is simpler and fits how the code already reads shared values. The constant should probably stay at 100 so behaviour does not change. Some comments in the sibling files still say "100 seconds", so I need to check that they remain true or reword them. I should also search for any remaining literal timeouts. A test only needs to check that the commands pick up the constant's value.